When I switch the program to Galician and open the thermal calculation window for an enclosure, it comes up in the default language. This happens from the works' enclosure management, from the materials management and from the HE database form. The management window around it is already translated. The calculation form should follow the chosen language like the rest of the interface, so that users working in Galician get consistent text.

Every caller creates Form_Calculo_Termico_Dos_Peches_CTE with its connections and access mode, sets properties such as sNom_peche, and shows it. None of them hands over the language state. The parent forms (frm_xestion_peches_CTE, frm_xestion_materiais_CTE, Form_DB_HE) keep dir_idiomas and an idioma() accessor, but the child never gets them, so its text stays untranslated. The fix is to call f.add_dir_idiomas(dir_idiomas) and f.cargar_idioma(idioma()) right after construction, in all three places, before any other setup or ShowDialog. In abrir_calculo_peche the calls come before the early Exit Sub guard for an unselected enclosure. That costs nothing. I could make the form read a global language on its own instead, but the parents already pass language this way, so matching that pattern keeps things consistent. The language data for this form probably needs a Galician title, and that is worth checking.

For the test, the existing Galician CTE_HETests scenario already checks the management window title. I'll capture calculo.Text inside the calculation callback and assert it equals "Cálculo Térmico dos cerramentos". That locks in the translation for the works' path.